When the card sync client cannot log in or register, every failure looks the same to the caller. Another sync client being mid-sync, a plain login failure, and the cloud's card limit being reached need to be told apart, so each can be reported and handled properly.

This file already holds the client's exception types, each a thin subclass of Exception with a message constructor and a Japanese summary comment. The file does not distinguish a login refused because another sync client is currently syncing, an ordinary login failure, or the server refusing more cards because the registration count is exceeded. Callers probably end up catching a generic Exception and cannot react differently or show the right message.

I'll add three sibling classes in the same pattern: LoginConflictException, LoginFailedException and UserLimitCountException, each taking only a message. That keeps them consistent with the neighbours, and I keep a separate type for each condition instead of one exception with a code field. The code that parses server responses still needs a look to throw these at the right points, and catch sites can record details via the new Log.Save helper. A test should confirm each server condition maps to its own exception type with the message preserved.